In the header-width calculation for the objects grid, the loop bound is held in a variable called `j2`, which says nothing about what it means. I want it renamed so the code reads clearly as the column index where summing stops. The behaviour must not change.

Right now the code starts the local `j2` at 0 and then sets it by project state. When `_mProject.ConversionsEnabled()` is true it takes `dgv_objects.Columns.Count - 1`, so the last column is left out of the external band. Otherwise it takes `Columns.Count`. The loop then runs `j` from `firstDisplayedCell1 + 1` up to but not including `j2`, adding the display-rectangle width of each visible column to `w1`. `j2` looks like a sibling of the loop counter `j`, but it is really the exclusive end index. That pairing makes the conversions rule easy to misread.

I'm renaming it to `finishColIndex` and keeping every condition, bound and comparison exactly as it is. It is a local variable, so nothing else in the file or project has to change. Because behaviour stays the same, no new test is needed. Any existing check on header widths, both with and without conversions, should still pass unchanged.